When the program runs under its own HTTP listener rather than IIS, two things go wrong. A POST or PUT sent with neither Content-Length nor chunked transfer gets a 411 from the listener, yet the request still runs and commits its work. And the action log lacks the client address, path and method, which IIS supplies. Behaviour should match IIS on both counts.

Today Process takes every HttpListenerContext it is handed and turns it into an HttpRequestMessage. The message carries headers, content and an MS_IsLocal property. The trouble is that HttpListener has already answered 411 to a POST or PUT that has no Content-Length and no chunked Transfer-Encoding, and it still passes that request on. So the action runs behind a response the client never sees. The fix is to check for that same case at the top of Process and return without invoking anything. That way the program never sees the request, as under IIS. I compare the method upper-cased and the transfer encoding case-insensitively. A request with Content-Length: 0 must still go through.

For the action log, code elsewhere reads HttpContext.Current, which is probably null under this host. A separate action filter will build a context from the request. The one thing it cannot get from the HttpRequestMessage is the client address. So I store source.RemoteEndPoint's address in request properties under a public RemoteAddressKey constant, null-safe on the endpoint. The filter must also be registered in the configuration. Tests should pin three things: a bare POST gets 411 and commits nothing, the same POST with Content-Length: 0 gets 200 and commits, and the log records 127.0.0.1, or X-Forwarded-For when that header is present, along with the path and method.